When a Ctl3dSplitButton's split-part settings are made before the window exists, as the designer and initialization code usually do, they never reach the rendering engine. The arrow type, offsets, colors, size percentage and picture are lost. Settings made before the window exists should show up once the control appears, without being set a second time.

Right now OnHandleCreated lets the base create the window, then hands the event to CE so the shared engine state gets the new handle. The split-button fields (m_nSplitButtonType, the arrow offsets, the arrow, highlight and shadow colors, m_nSplitButtonSizePerc, m_strSplitButtonPicture) are only pushed through CE.ABM, keyed by this.Handle. A value assigned while there is no handle therefore is probably stored and never sent. The fix is to replay the stored fields to the engine right after CE.OnHandleCreated, when the handle is valid. I'm not changing each setter to guard on IsHandleCreated, because they would still need the replay at creation time. The progress bar gets the same treatment.

For the picture, I call SetPictureFile only when the path is non-empty and m_bbsSplitButtonPicture.m_strBoxed is empty. I'm assuming a boxed picture gets applied some other way, which still needs a look. Colors go through CE.ColorToInt, and the type is cast to short. A test should set these properties on an unshown control, show it, and check that the engine reports the values. It should also check that a recreated handle gets them again.